When a recording batch arrives in which the first channel has no new samples but other channels do, the TDMS writer throws the entire batch away. This happens when a snapshot catches one channel's block before another's, so the next batch holds only the later channel. The result is data silently missing from the "Raw Signals" group for that channel. Every channel that has samples in a batch should be written, even if the first channel in the batch is empty, so recordings are complete.

The write path for a batch currently decides whether there is anything to write by looking only at the first waveform. It takes `waveforms[0]?.SampleCount ?? 0` as the count, returns early when that count is zero, and adds the same figure to the running total. So if the first channel in the array is null or empty, the batch is dropped whole, even when a later channel carries a full block. The existing comment already admits that channels of differing lengths are not counted separately. This is exactly the case when a snapshot picks up "Shaft X" in one batch and "Shaft Y" in the next: in the second batch the first slot has nothing, and the Y samples are lost.

The narrowest fix is to compute the count as the maximum `SampleCount` over all waveforms, treating null as zero. With that, the batch is skipped only when no channel has samples, and the total follows the longest waveform. I prefer this to summing the counts, since sample totals are per-time-axis and not per-channel. I also prefer it to dropping the early return, which would write empty segments for batches that really are empty. The write still stops at once on a null or zero-length array. I still need to check that the per-channel write loop further down copes with null or empty waveforms once it is reached with a non-zero count, and that the timestamp channel lines up with the longest waveform.

The test should build a two-channel periodic config and enqueue two batches: the first holds only "Shaft X" and the second only "Shaft Y", each with the same 1000-sample block. It then closes the writer, reopens the file for reading, and asserts that both channels in "Raw Signals" hold the full block. That pins down that a batch whose first channel is empty is no longer discarded.